One test in the distribution test suite seats grade 9 students in Salon A and leaves grade 10 unplaced. It does this in an awkward order. It first gets a chosen distribution with 9/A listed, then rewrites the seat table underneath it. Then it repeats the choosing and the 9/A listing by hand. That duplicates setup the shared helper already does, and the form is briefly in a state that no longer matches the data. The test should set its seats before the distribution is chosen and reuse the common setup, so it reads clearly and stays consistent.

SecilmisDagitim currently loads the data with Veri, creates a distribution through YeniDagitim, and chooses it with DagitimSec. It then selects row 2 of dgSiniflar, which is 9/A, and presumably fires the cell click after that. The swap test calls this helper and then runs two updates on salonogrenciler. The first clears every seat. The second numbers the 9/% students into salon 1 by rowid. After that the test calls DagitimSec, p.Sec and the dgSiniflar_CellClick invocation again itself. The form has already been chosen once with the old seating, so the test depends on the second pass fully refreshing the view. It also copies the helper's tail.

I plan to give SecilmisDagitim an optional Action parameter, oturt, that defaults to null. The helper runs it after YeniDagitim and before DagitimSec. That way a caller can rearrange seats once the distribution exists but before anything reads it. The updates still have to come after YeniDagitim, because the rows in salonogrenciler are probably written when the distribution is created. Running them before the helper would hit an empty table. A separate helper variant would duplicate setup again, which is why I prefer the callback. Callers that pass nothing behave as before, since the null check skips the call.

The swap test then becomes a single call with a lambda holding the two Calistir updates. Its manual re-selection goes away. The queries for the seated 9/A students and for a seated student of another class stay the same. The test should still show that 9/A students sit in salon 1 and that at least one non-9/A student is seated to swap with. It should also show that the swap works against a view loaded only once, from the final seating.